The scene that the headless test harness builds is missing pieces that the real game has, so menu and level-flow tests cannot get through the game the way a player does. The main menu's shop syringe is only a picture and cannot be tapped. The level list has no way to jump back into the last level played. A replay cannot be left from the replay overlay. The restart canvas's main-menu button leaves out the delayed return and the menu music. The canvas animator never fires the "Paid" event, which should play the glass sound. All of these should behave as they do in the game.

Scene.Build puts the UI together by hand from Make and MakeButton calls. Some of what it builds today is only half there. The shop syringe is a bare Image made with Make, so nothing can click it. The level list has NewGame and Continue buttons but no LastLevel. The replay UI prefab has an Animation and a ReplayUIBlueText but no way out. The restart canvas's MainMenuButton is wired straight to lMainUI.BackToMainMenu. The canvas Animator has no events at all. Because of this, the new menu tests, which click through by GameObject name, would fail or skip the paths MainUI actually uses.

For the shop syringe I make it with MakeButton. Its click calls lMainUI.shopSyringeMerge and passes lGame.mGameSave.IsSkinEnabled(0). I then add the Image to the button's gameObject and keep assigning it to lMainUI.shopSyringe, so code that reads shopSyringe as an Image stays valid. I could have added a Button component to the old object by hand, but MakeButton is how the rest of the file wires clicks, and it keeps the naming the same.

The LastLevel and ExitReplay buttons follow the same pattern. LastLevel calls StartGame("LastLevel"), next to the NEWGAME and CONTINUE buttons. ExitReplay is parented to lReplayUI.transform and calls BackToMainMenu, so a replay can be left and MainUI's handling for that can be exercised. The restart canvas's main-menu button gets two listeners: BackToMainMenuDelay, then StartMainMenuMusic. That relies on MakeButton taking more than one action. I need to check that its signature allows this, and that the listeners run in the order given. The tests click MainMenuButton and then wait 0.5 before clicking LevelButton, which fits a delayed transition.

The animator event ("Paid", 0.5f, "playGlassFsx") goes into the stub Animator's mEvents list right where the component is added. This probably means that when the "Paid" animation plays, playGlassFsx is called 0.5 seconds in. I should confirm that the Animator stub reads the tuple in that order, and that playGlassFsx exists on a component on the canvas. Otherwise the message dispatch will log an error, and the test base's error capture would likely catch it.

Tests should pin down a few things. A level ends on the restart canvas, and MainMenuButton, Next and ReplayLast go where they should. Returning to the menu brings back the level list, and the music keeps playing. The replay overlay appears as "ReplayUI(Clone)". Separately, the Program change turns on a --debug flag for non-release builds. It is unrelated to this file, but it shares the same build path.